The pose edit dialog's confirm path carries two leftover oddities: a doubled self-assignment when computing the pose time, and a throwaway sVideoAction allocation that is immediately replaced by the list entry. Clean these up so the code reads clearly, with no change in behaviour.

Right now the target time is computed with "time = time = m_insertTime + ...". The second assignment does nothing. It is harmless, but it reads like a typo, and someone could easily suspect a missing variable. In edit mode the code also builds a new sVideoAction and then at once overwrites it with m_listPose[m_iEditModeIndex]. That allocation is wasted, and it hides what is really going on: we modify the existing entry, set its time, remove it, and re-insert it.

I'll collapse the assignment to a single one and declare act directly from the list element. If sVideoAction is a class, the time is written into the shared list object either way, so nothing changes. If it is a struct, we copy the element both before and after, so again nothing changes. The slider mapping (0.5 means unchanged, ±5 s range) and the play-head check stay exactly as they are. No other changes are needed. A quick manual check of editing a pose forward and backward is enough to confirm it still works.